The test fixture in the SpeechExec P013 tests writes an "own.xml" dictation whose status is stored the wrong way, so the dictation probably isn't seen as finished. Record the status in the form the application actually reads, so tests that depend on a finished own dictation behave correctly.

The setup writes "own.xml" under the user root's Dictations folder. Besides the Author and LastUserName properties set to Environment.UserName, it adds a property with identifier "State" and the value "DictationFinished". It also writes a 64-byte "own.wav" next to it. The status entry is probably the wrong shape: the loader most likely reads a property called "Status" and expects a numeric enum value, not the name "State" with a textual value. If so, the dictation would load with its default status, and any test that relies on it being finished would check the wrong thing or pass by accident.

I'll change the entry to identifier "Status" with value "2", which I take to be the number for finished. I still need to confirm that mapping against the status enum before I rely on it. I'll leave Author, LastUserName and the wav file as they are. A test should check that this dictation loads as finished and belongs to the current user.